Two problems on the ski slope. Pressing F9 to show or hide the frame-rate counter is unreliable: the display flips on every frame the key stays down, so a normal press can leave it in either state. The slalom flags also lean at the wrong angle. Their tilt depends on where the skier and the slope happen to be when the course is laid out, not on the ground under each flag. F9 should toggle the counter exactly once per press. Each flag should tilt to match the slope at its own spot, so the gates sit naturally on the terrain.

The input handler checks `diks[Key.F9]` and inverts `bDrawFPS` whenever the key reads as down. The keyboard is polled every frame, so holding F9 for a few frames flips the flag again and again, and where it ends up is chance. The cure is edge detection. I'll keep the previous frame's F9 state in a new field, `bF9Enfonce`, toggle only when the key is down now and was up last time, and store the current state after the test. That state must be written on every call, not only inside the branch, or releasing the key would never be seen. The other games in the project have the same F9 handler and get the same edge check, so the pattern stays consistent.

The flag tilt comes from `GetRotX`. It samples three heights: one unit ahead along the heading, the centre, and one unit behind. It then measures the pitch from whichever of these is lowest. The two outer samples use `fPosX` and `fPosZ`, but the centre sample reads `OBPoursuivi.Position.X` and `OBpiste2.Position.Z`. That is the skier's and the track's current position, not the point that was passed in. For the skier the two happen to agree, which is probably why nobody noticed. For a flag the centre height comes from somewhere unrelated, so the lowest-point choice, and with it the angle, is wrong. Passing `fPosX, fPosZ` to `GetPosY` makes the function depend only on its arguments. The summary comment should then speak of the height at the given point rather than the skier's centre height.

A second problem shows up when the flags are placed. The clamps inside `GetRotX` keep the front sample at or above -599.999 and the back sample at or below -0.999. So it expects Z as a negative distance down the slope, the same convention the skier uses. The flags pass their own `Position.Z`, which by that reasoning has the opposite sign. I'll negate it at both call sites and leave a comment explaining why. I'm not changing the `Position.Y` line right above, which calls `GetPosY` with the flag's Z unnegated. Whether that sign is right for `GetPosY` still needs a look.

Edge cases: the clamps in `GetRotX` still keep the outer samples inside the grid, but the centre sample is now the raw input. A flag near either end of the course therefore relies on its position already being inside the range `GetPosY` accepts. Right now every flag is called with heading 0, so the samples lie straight up and down the fall line.

For testing: holding F9 across many frames must toggle the counter exactly once, and releasing and pressing again must toggle it back. For `GetRotX`, the result must not change when `OBPoursuivi` or `OBpiste2` move while the arguments stay the same. A flag on a known stretch of slope should get the same pitch the skier would get at that spot.